The local notifications controller has no test for two behaviours players rely on. Nothing should be scheduled until the player accepts the pre-prompt, and that acceptance has to survive to the next launch. Once scheduling runs, a notification that fires at the moment the game is open should count as a player reaction. One whose date already passed should only count as received. These rules should be pinned down so a later change cannot break them unnoticed.

The existing tests cover receiving and rewarding a notification that was read from disk. They do not cover the pre-prompt gate or the line between "received" and "reaction". I want a single scenario that writes a spec with two entries. Id 21 is date-based, with FireOnDate and FireIfPastDate set to true and its date set to yesterday. Id 22 has SecondsInTheFutureToFire of 0. Calling ScheduleLocalNotificationsFromJson before SetIfUserHasAcceptedPrePrompt(true) should leave the recorded activity empty. After acceptance, the scheduled_notifications.json file beside the spec should carry HasUserAcceptedPrePrompt as true. I read it back through JsonUtility rather than trust in-memory state, because persistence across launches is what matters.

Then I schedule again and call CheckForReceivedLocalNotifications. The expected order is both scheduled, both received, and a reaction only for 22. Yesterday's entry fired well before the check, so it should not look like the player opened the game because of it. The zero-second one fired just now, so it should. Building the date from DateTime.Now.AddDays(-1) keeps the test from going stale. I assert the exact sequence so a missing or duplicate event fails. The sequence also fails if an event is out of order. Whether the controller already treats a just-fired notification as a reaction still needs a check when the test runs.